The network connection class still uses leftover helper and interop names with numeric suffixes and prefixes: the hex-dump helper used in the receive debug traces, and the two native connect declarations (one for TCP with no serial config, one for COM with a serial config). These names say nothing about what differs between them, and they make the code hard to read and search. Give them clean, consistent names, keep both connect variants under one name that reads naturally at each call site, and keep runtime behaviour and debug output exactly as they are.

Today this class writes debug traces when it receives data. The RXevt trace covers listen-mode events whose first word is 0x56, RXp covers poll replies and RXc covers command replies. All three build their data field with clsGlobal.arrayToHexString2(dataReceived, length). When it opens a connection, the TCP branch calls clsModBusDll.new2ConnectWELDAVIK2 with the address as an Int32 and a literal 0 for the config. The COM branch fills a SerialConfig and calls clsModBusDll.new2ConnectWELDAVIK with ref sCfg. The behaviour is fine. The names are the problem: "2", "new2" and "new2…2" don't tell a reader what sets the variants apart, and nothing else named arrayToHexString exists that would need a suffix to avoid a clash.

For the hex helper I drop the suffix, so it becomes arrayToHexString with the same UInt16[]/Int16 signature. I'm also renaming its neighbour HexStringToarray to hexStringToArray so the pair reads consistently. That means every caller of both helpers across the project has to be updated, not only the three trace lines here, so I still need to search for the old names everywhere.

For the connect functions, both declarations already point at the same native entry "_ConnectWELDAVIK@24". The only difference is the fourth parameter: one takes ref SerialConfig and the other takes int, where passing 0 gives the native side a null config pointer. That makes them a natural C# overload pair, so I'm naming both ConnectWELDAVIK. One option would be distinct descriptive names such as a "NoConfig" variant. Another would be a single declaration taking IntPtr, with a manual marshal of the struct on the COM path. The overload keeps each call site as it is apart from the name, needs no marshalling changes, and states what it is: one native function called two ways. The doc comment on the int variant currently refers to the other one by its old name, so it should say "the overload above" instead.

The one thing I have to get right is overload resolution. In the TCP branch the fourth argument is a plain literal 0 with no ref, so only the int overload applies. In the COM branch the argument is ref sCfg of type SerialConfig, so only the ref SerialConfig overload applies. A ref argument can't bind to a by-value int parameter, and a non-ref argument can't bind to a ref parameter, so there is no ambiguity and the compiler can't silently choose the wrong one. The other arguments stay identical in both calls.

The rest of the rename is cosmetic: polICommandIndex becomes polCommandIndex and lMsgtopol becomes lMsgToPol in the controller polling code, plus comment typos ("funcitons", "swithc") in the net group code. None of this touches logic. The wrap check still resets the index when it is at or past polCmdList.Count, and the increment after each pass is unchanged.

For verification, the build is the main gate: any missed caller of the old names fails to compile. Beyond that, the RXevt, RXp and RXc trace text should match before and after for the same input, since the helper body is untouched. A TCP connect and a COM connect should each still reach the native library with the same arguments, a zero config on TCP and the filled SerialConfig on COM. A small test that calls arrayToHexString on a known UInt16 array and checks that the result has no trailing space would pin the helper down under its new name.